The tree manager's damage radius breaks if the tree list is set more than once. Each call makes trees harder to hit until they can barely be damaged at all. Right now the code only works because of a warning to call it once. Setting or resetting trees, for example after a terrain reload, should be safe any number of times. The hit range should stay the configured world distance scaled to the terrain.

SetTrees clones the tree list and stores oneOverTSize. It then turns the world-unit `distance` into terrain-normalised units with `distance /= Terrain.activeTerrain.terrainData.size.x`. Tree positions are normalised, so the scaling itself is right. The problem is that it overwrites the configured value in place, so a second call divides an already divided number again. With a width of 500, one call turns 1 into 0.002, and a second call turns it into about 0.000004. The doc comment papers over this by telling callers to call SetTrees only once. That is fragile, because any reload path that reassigns trees silently shrinks the hit box.

I could guard SetTrees with a "scaled already" flag. But that would go stale if the terrain width changes between calls. Instead I leave `distance` in world units as the configured source of truth and derive a separate `hitDistance` from it on every SetTrees call. Repeated calls are then idempotent, and a resized terrain picks up the new width. The x and z checks in the damage loop must compare against `hitDistance`, and the "call this once" warning comes out of the comment. A test should call SetTrees twice and assert that a tree just inside the original world distance still takes damage, and that one just outside does not.